Two problems show up in the nested tree grid. Child levels are not reliably placed under their parent rows. The expand image and the parent row's values come from the grid's row list while the grid is still binding, so the lookup can fail or hit the wrong row. Also, a level that defines its own child query loses the column presentation (header aliases, alignment, widths) that its field settings describe. Both should work: children nest under the correct row with its expand icon, and custom-query levels keep their field formatting.

In the row-binding handler, when a child row is being prepared, the code takes the parent's data row as ParentGV.Rows[intRowIndex - 1]. It passes that row to fetchLevels and later adds the expand image to its first cell. During data binding, the GridView's Rows collection is probably not filled in step with the row being bound, so that index can throw or point at the wrong row. The row that really sits just before e.Row is its previous sibling in e.Row.Parent.Controls. I'll fetch that once as PrevRow and use it both for fetchLevels and for attaching the image, so the two always agree. The sibling list probably also holds the header row, so I still need to check that a child row is never the first control. If it were, index minus one would be invalid, or the header would be taken for a data row.

In fetchLevels, fetchFields(intID, PrevRow, HeadRow) runs only when the level has no query of its own in column 12. Besides building the select list, it probably also prepares the per-field presentation that createGridView relies on. A level with its own query therefore renders with default columns. I'll call fetchFields every time, keep its result in a local, and use it for the query text only when no custom query exists. This assumes fetchFields has no effect that breaks custom queries, which I should confirm.

Tests against the example page should pin down several things. Child rows must appear with ids like treeGV_1_3 directly after the right parent rows. The click_expand image must carry that id. Rows with no children must get no such id. A level with its own query must show its configured header and alignment before its data.